The house quote and product list built from the 3D scene has three problems. Wall B-side textures are not collected into the product ID list unless they already appear in the existing product list, so they can be left out. A waist line with no trim or an empty trim product ID crashes both waist-line passes instead of being skipped. And for area-priced items, the piece count is recalculated from the area but the line amount keeps its old value, so totals do not match the quantities. All three need fixing so the quote is complete and consistent.

When I walk the room walls for the B side, I only add WallmeshBTextureID to productItemIDS if it is non-empty, not "0", and ProductsListContainsIsHave already finds it in pros. That last check means a texture has to be known before it gets collected, which is backwards if productItemIDS is probably what drives fetching or listing products. I drop that condition and keep the null, empty and "0" checks. The existing Contains test on productItemIDS still prevents duplicates. I should still look at whether the A side or other surfaces have the same gate.

In both waist-line loops, the code calls int.Parse on yaoxian.YaoXianTex.ProductID before the inFoCachesProduct lookup. A null YaoXianTex throws a null reference, and an empty ProductID makes int.Parse throw. The lookup already uses continue when the product is not cached, so the simplest consistent behaviour is to treat a missing trim or empty ID the same way. I put the null and IsNullOrEmpty checks ahead of the parse in the same condition, so short-circuiting keeps the parse from running. A non-numeric ID would still throw. I am not adding TryParse here, but it is worth noting. The comment above the check in the first loop described the crash, so I rewrite it to describe the skip.

For area items, count becomes the ceiling of area in mm² divided by 1,000,000 and then by AreaSizeSquareMeters, for example 12.5 becomes 13. amount was never updated, so I set it to price times the new count right after, and fix the comment to match. Tests should cover four things. A B-side texture missing from pros still ends up in productItemIDS. A waist line with a null trim and one with an empty ID are both skipped without an exception in both loops. And an area item of 25,000,000 mm² at 2 m² per piece gets count 13 and amount equal to 13 times price.